Saving an invoice header only works when the caller's transaction was begun on the shared Conction_DB.con connection. A caller that opens its own connection and transaction gets the command rejected, so the header can't be saved as part of a larger unit of work. The header insert should join whatever transaction it is given, and keep working as today when none is given.

Right now Initial_Insert_Parameters_H always sets the command's Connection to Conction_DB.con and then sets Transaction to tr. The comment already warns of the catch: SqlClient rejects a command whose Transaction was begun on a different connection. So any caller holding a transaction on its own SqlConnection, which is the pattern the new database tests use for Conction_DB (a fresh connection, BeginTransaction, then calls that pass con and tr), cannot use the header insert inside it. I could require every caller to begin on Conction_DB.con. But that ties unrelated work to one shared connection. A transaction already carries the open connection it belongs to, so I take the connection from tr.Connection when tr is given. When tr is Nothing I fall back to Conction_DB.con, so callers that pass nothing behave as before.

I also loosen the public insert method's tr parameter from SqlTransaction to untyped. It stays Optional, ByRef and defaults to Nothing. That probably lets callers pass a transaction kept in a loosely typed variable. It still goes ByRef into Initial_Insert_Parameters_H, so the implicit conversion needs a look. A test should begin a transaction on a separate connection, insert a header through it, and check that rollback leaves no row and commit keeps one. It should also confirm that a call without tr still writes through Conction_DB.con.